The values returned when an incoming video call arrives have confusing names. "Notify" and "Notified" are easy to mix up and do not say what state they describe. Callers need names that say plainly whether a different call, the same call, or a new incoming call is in progress.

The incoming-call handler rejects the call as busy via dbService.VideoSignalRejectBusy when needed. It then returns one of three IncomingCallResult values. If another conference is ongoing it returns AlreadyHaveCall. If the same conference is already active it returns Notify. Otherwise the call is new and it returns Notified. The logic is fine, but the names Notify and Notified read as verbs about notification and say nothing about the situation. A reader cannot tell which is which without the comment. I'm renaming the enum members to AnotherCallOngoing, SameCallOngoing and NewIncomingCall so they match the anotherCallOngoing/anyCallOngoing flags that choose them. The alternative is to keep the names and lean on the comment, and that fixes nothing for callers.

The nested ternary keeps the same order and conditions, so behaviour does not change. I'll update the comment to match. The enum definition, and probably every switch or comparison on these values elsewhere, must be renamed too. Anything that serializes the enum by name also needs a check. A test should confirm each of the three flag combinations still maps to the matching renamed value.